The 254-character limit for text field widths is typed out as a literal in several places: this file's driving-directions and road-name caps, the default character-field width, and the DBF attribute buffer. If the values ever differ, fields and buffers disagree. The limit should be defined once and used by every site.

Here the code takes the longest Directions.Text and Directions.RoadName in gisRecordsJob. It caps each at the literal 254 and casts the result to byte for drivingDirectionsMaxLength and roadNameMaxLength. The same 254 appears elsewhere: as the fallback Width for char fields (gfDateTime uses 17) and as the size of the DBF_Attribute buffer. These values are meant to be one limit but are repeated by hand. I will point all of them at a single __Global.cMaxWidth. I prefer that to a local constant in each file, because the cap, the default field width, and the buffer size have to agree. The buffer in particular has to hold any field width this code produces.

The constant has to stay at or below 255 so that the byte casts are still valid. I will update the comment to name the constant instead of the number. A test should check that a road name longer than the limit is capped at exactly cMaxWidth. It should also check that shorter lengths pass through unchanged.